BasePictureBox paints the wrong slice of its parent's background when it is nested more than one level below the "Root" control. It throws when no ancestor is tagged "Root". It also goes wrong when it sits lower than the parent image reaches. Each box should show the matching part of the parent image wherever it sits, and take the parent colour where the image ends.

Today getRootLocation climbs the Parent chain and adds only the Left/Top of the control directly under the "Root"-tagged ancestor. Any offsets of the panels in between are dropped, so a box inside an inner panel copies from too high up. It also reads ctl.Parent without a null check, so a chain that ends without a "Root" throws. I'll add each level's offset as the walk climbs. When Parent is null I'll stop, leaving the offset within the top-level control. I prefer that to throwing or requiring every host to tag a root. Separately, I'll tag the function bar control "Root" so its bars take their offset from it.

In the paint, deltaHeight comes from rootLocation.Y. When that is at or past ParentBackImage.Height there is nothing to copy, so I'll only take the image branch when deltaHeight is less than the height. Otherwise the box stays in the parent colour. A test should pin down a box nested under an inner panel, a box with no root, and the colour each one paints.